The level test that kills the first zombie and then checks saved progress assumes the handgun clip always ends at the same count. Zombies in a wave can now differ in toughness, so the shots needed, and the rounds left, vary with the zombie met. The test should check the clip against the zombie actually killed, not a fixed number.

Right now the test reads `z.GetZombieEnergy()` once, inline, only to work out the expected money, and then expects `playerWeaponsClipIndex0` to be 7 as if the kill always took the same number of shots. That held while every zombie in `l.Wave` had the same energy. Once a wave mixes zombie types, the first zombie's energy, and so the number of handgun shots the click loop needs, is no longer fixed. A hard-coded 7 then fails or passes depending on which type comes first. I read the energy into its own variable before the loop, while the zombie is still alive, and reuse it for both the reward and the clip. I put a short comment on the clip arithmetic.

For the clip I expect 8 minus energy divided by 20. That assumes a full clip of 8 and 20 damage per handgun shot; the old 7 matches one shot, and that is probably the 20-energy case. Integer division only gives the right shot count if every type's energy is a multiple of 20. I still need to check the zombie energy values for that, or else the expectation needs rounding up. The other saved values (level index, kills, weapon, items, player energy) stay as they are.